The project does not build against the reorganised save code and the new action and effect classes. Callers now call `DropLiftedObject` and `PlayAttackSE` without the trailing arguments, and call `ReplaceTagText` as a method on a string. The shared helpers need to accept these calls, so that existing behaviour is kept and call sites stay short.

Right now `DropLiftedObject` requires the `floating` flag, `PlayAttackSE` requires a `MapObjectTable.Flag motion` argument, and `ReplaceTagText` is a plain static taking a string. The surrounding code is moving towards lighter call sites. The effects base class already gains defaults such as `resist = 0f` and `range = 1`, and the new attack action probably calls these utilities in the short form. Giving `floating` a default of false and `motion` a default of `Flag.None` matches what a plain caller would pass anyway, so existing explicit calls keep working. The recursive call in `DropLiftedObject` still forwards `floating` explicitly, so a floating drop stays floating down the chain. Turning `ReplaceTagText` into an extension method lets callers write `text.ReplaceTagText()`, and the static form still works. This is allowed because the class is a static, non-nested class.

Save types now live under `RogueLive.Save`, and other files are importing it, so I add that using here too. I should check that no other class in scope already defines a `ReplaceTagText` extension that would clash. A test should confirm that default calls behave the same as passing false or `Flag.None`, and that the extension form returns the same text as the static call.